The revocation test only checks that the returned revocation request letter URL contains a certain path fragment. It never confirms that the URL actually serves a letter. The test should fetch the letter and verify that a real PDF comes back, so that a broken letter endpoint gets caught.

Right now the public revocation test starts a revocation with the correct code and then asserts that `started.RevocationRequestLetterUrl` contains "/api/pending-revocations/". A string check like that passes even if the endpoint behind the URL returns an error or an empty body. What the user needs is a downloadable letter, so the test should request the URL with the same `http` client and check the response content.

I'll fetch the letter right after the successful start, before calling complete. Completing the revocation might remove or invalidate the pending revocation, so fetching afterwards could fail for reasons unrelated to letter generation. That ordering probably matters, and it is worth confirming.

For the assertion, I'll read the response bytes and compare the first four ASCII characters to "%PDF". That pins down that real PDF content is produced without depending on exact bytes, which would make the test brittle. The other assertions about failures, the completion status and the Amplia revocation stay as they are.